Several public identifiers are misspelled: the sex-parsing helper `ReadBoolenOfSex`, the print fields `intMeasurChartWidth`, `intMeasurChartHeight`, `intMeasurChartMaxSizeW` and `intMeasurChartMaxSizeH`, plus `intChartLoctionX` and `AnnounanceDate`. They should carry correct English spellings so the names are easy to read and search for. Behaviour must not change.

This is a rename only. In this file, `ReadBoolenOfSex` lowercases its argument and returns true only for "мужской". The patient-saving code passes its result into the Int32 "Sex" column, and the comment there says true is stored as 1. A null argument throws NullReferenceException. None of that changes. I rename the method to `ReadBooleanOfSex` and update the one call site here. Other code that refers to the old name still needs a search, because any leftover reference breaks the build.

The misspelled print fields live in the structs and are used in chart-sizing and printing code in other files. I rename them across the project in the same pass. I rename the declarations and do not add old-name aliases, so the compiler flags every missed usage. If any of these names is referenced by reflection or serialization, a rename could break that silently, so that is worth a quick check. A test only needs to confirm that "Мужской" in any case still gives true and that other text gives false.